The firmware-update check that blocks too-old firmware on MCU rev-B hardware is tied to a zone-audio-monitor constant and a bare revision number 2. The rev-B rule should be expressed in terms of the device's own revision and minimum-firmware definitions, so it stays correct if either value changes.

Right now the update path parses fwVerText into firmwareVersionNumeric. If config.device.mcuRevision equals the literal 2 and the number is below ZONE_AUDIO_MONITOR_MIN_FW_VERSION, it builds a blockReason saying the firmware is incompatible with MCU rev-B. The rule itself is about hardware compatibility, but the threshold comes from a feature constant for the zone audio monitor. That coupling is accidental: if the audio-monitor minimum moves, the rev-B gate would move with it. The magic 2 also hides which revision is meant.

I'll compare against DeviceInfo_t.MCU_REV_B and DeviceInfo_t.McuRevBMinimumFirmwareNumeric so the rule sits with the device-revision definitions. The values need a check to confirm they equal 2 and the old threshold, so behaviour stays the same. The comparison stays strictly less-than, so firmware exactly at the minimum is still allowed. The user-facing message text stays as it is. A test should pin three cases on a rev-B device: one version just below the minimum (blocked), one exactly at it (allowed), and any version on another revision (not blocked by this rule).